When preparing or executing the configuration migration fails, the wizard shows an error message but leaves every button disabled. The user is then stuck on a page they cannot leave. After such an error, the user should at least be able to cancel the wizard. Next and Previous should stay disabled, because the migration cannot continue.

On entering the page, OnEnteredAsNext turns off CanClickNext, CanClickPrevious and CanClickCancel while preparation and evaluation run, and the comment says they come back only when a form is shown. There are two failure paths. The background preparation's catch block marshals to the UI thread through WizardController.InvokeInUIThread. The execution catch block logs message_errorMigratingConfiguration and shows a MessageBox. Neither re-enables anything, and the comment there states outright that the buttons stay disabled. After an error, the page is a dead end.

I'll set CanClickCancel to true in both catch blocks and update the two comments to match. In the preparation path, the assignment goes inside the InvokeInUIThread lambda, before the dialog is shown, so the property changes on the UI thread. Re-enabling Previous is tempting, but going back into a half-prepared state is riskier than cancelling, so I'll leave Next and Previous off. It still needs a look whether the wizard's cancel handling copes with a partially prepared or executed migration. A test should force each path to throw and check that only Cancel is enabled afterwards.